The user preferences layer refers to six preference keys by names that no longer line up with the `UserPreference` definition. Those keys cover remote cloud programming, the left-raise/right-lower control, the down/up control, the sprinkler-increase control, automatic device muting and one-way memory linking. This probably breaks the build, or at least leaves the wrapper out of step with the key set. The properties and change events should read and write the current keys. Their public names (`DisplayLRRL`, `MuteDevicesAutomatically`, `EnableOneWayMemoryLinking` and so on) must stay the same so existing callers and bindings keep working.

Right now the wrapper properties pass `UserPreference` members straight to `UserPrefManager.GetBoolPreference` and `SetPendingBoolPreference`. The members are `EnableRemoteCloudProgramming`, `DisplayLRRL`, `DisplayDownUp`, `DisplaySprinklerIncrease`, `MuteDevicesAutomatically` and `EnableOneWayMemoryLinking`. In the preference key set these entries now go by `RemoteCloudProgramming`, `SupportLeftRaiseRightLowerUserControl`, `SupportDownUpUserControl`, `SupportSprinklerIncreaseUserControl`, `MuteDeviceAutomatically` and `OneWayMemoryLinking`. So the old references have to move. Most likely the key type was renamed in shared code, and this assembly is what is left behind.

I have two options. I could rename the wrapper's public members to match the new key names, or I could keep the public surface and repoint only the keys. I'm keeping the public surface. Properties like `DisplayLRRL` and `EnableRemoteCloudProgramming`, and events like `DisplayLRRLChanged` and `EnableRemoteCloudProgrammingChanged`, are probably used by view models and possibly by data binding by string name. Renaming them would spread the change across the UI for no behavioural gain. So each getter and setter keeps its name and gets the new enum member.

The change events have to move in lockstep, and that is the main thing to get right. The event class subscribes through `getMyDelegate(key).m_handler`. If a property writes under the new key while its event still listens on a different one, the code would compile but notifications would go silent. Every one of the six keys therefore has to change in both places. That covers the `MuteDevicesAutomatically` add/remove accessors and the `DisplayLRRLChanged`, `DisplayDownUpChanged`, `DisplaySprinklerIncreaseChanged`, `EnableOneWayMemoryLinkingChanged` and `EnableRemoteCloudProgrammingChanged` events. I also want to check whether any other code in the solution still uses the old member names, and whether stored preference data is keyed by enum name rather than numeric value. If it is keyed by name, existing user settings could silently reset to defaults after the key rename. That needs a look, but it is outside this wrapper. While I'm in these files I'll drop a few now-unused `using` directives in two neighbouring utility files, such as `ProFit.Framework.Translation` and several firmware and voice-indicator namespaces. It's housekeeping only and has no behavioural effect.

One detail: `MuteDevicesAutomatically` (plural) now maps to `MuteDeviceAutomatically` (singular). That is easy to misread as a no-op. The property keeps the plural name and only the key becomes singular. Similarly, the `Display*` properties now map to `Support*UserControl` keys. The meaning from the caller's side doesn't change, so I'm not renaming the properties to match.

A test should pin down, for each of the six properties, that a value set through the wrapper is what `UserPrefManager` holds as pending under the new key. A second test should subscribe to the matching `*Changed` event, change the preference, and assert the handler fires. That second test is what catches a property and its event using mismatched keys. It would also be worth a check that a preference stored before the rename is still read back correctly, if the storage format depends on key names.